In PreStageSelect, the local that holds the stage number parsed from the button's name is called stage_name. The name suggests a string when it is really an integer stage number, which misleads readers. The wanted outcome is a name that says what it holds, matching the parameter of StageSelect.

PreStageSelect strips the "Btn_Select_" prefix from the clicked object's name and runs int.TryParse on the rest. If the parse fails, the result is 0. It plays "btn_imp" and then starts the StageSelect coroutine by its string name, passing that int. StageSelect already calls its parameter stage_num, so stage_name is both wrong about the type and different from the value it feeds. I'll rename it to stage_num everywhere in this method. There are only three uses: the declaration, the out argument and the StartCoroutine call. Behaviour does not change. TryParse still yields 0 on a bad name, and the coroutine is still started by string.

I'm leaving StartCoroutine("StageSelect", ...) in its string form. Switching to the typed form would be a separate behavioural change, since coroutines started that way can be stopped by name, and this cleanup should stay a pure rename. The same goes for the other managers getting clearer names for vague locals. Nothing outside this method refers to the local. A check only needs to confirm that clicking "Btn_Select_7" still starts stage 7.